In ToplamPafta, the helper Kumele groups nearby values within a tolerance and returns each group's average. Its locals are named list, list2 and j2, which hides what they hold. Give them meaningful Turkish names that match the rest of the file, with no change in behaviour.

Kumele sorts the input ascending into list. It then walks from index n and pushes j2 forward while each next element is within tol of the one before it. So a group is chained by neighbour gaps, not measured from the first element. It adds the average of elements n through j2 to list2 and moves n to j2 + 1. The logic is right, but the names force a reader to decode it. I rename them to sirali (the sorted values), son (the last index of the current group) and kumeler (the resulting groups). Those names fit the Turkish naming already used here, such as degerler and tol.

This is a pure rename. The comparison stays <= tol, the bounds stay son + 1 < sirali.Count, and the Skip/Take average is kept. An empty input still returns an empty list. Nothing outside the method changes. Any existing test of grouping, including chained gaps and exact-tolerance boundaries, should pass unchanged.